After the Custom palette has been applied, changing the background colour from the right-click menu (or a word's colour) leaves the selected palette with an empty colour pool, so a later Recolor has no pool colours to use. The pool must survive these edits.

The background-colour handler and the word-colour handler both take the CustomPalette object from the user settings. Each sets its BackGroundColor and clears its ColorPool, refills the pool from the current pool colours, and then makes that palette the selected one. That works while the selected palette is a different object. Once the user applies "Custom" in the palette dialog, though, the selected palette is probably the very same CustomPalette instance. Clearing the pool then also clears the source it is being refilled from, so both end up empty. The next Recolor draws from nothing.

Rather than changing how Apply stores the selection, I build a new PaletteDefinition from CustomPalette's name, background colour and pool, and mutate that copy in both handlers. The rest of each handler stays as is. I should check that the constructor copies the pool rather than sharing the list. A test should apply Custom first, change the background, press Recolor, and then assert that the selected pool still matches the earlier custom pool and that every word is coloured from the palette.